On the visitor tab of the event screen, the Pesquisar (search) button opens the visitor search dialog using the contractor tab's name, company and document fields instead of what the operator typed on the visitor tab. So typing a visitor's name and pressing search lists the wrong people, or everyone, and the operator has to retype the name in the dialog. The search should start from the visitor's name and document entered on the visitor tab. There should also be a test that guards this behaviour.

Today vbtnPesquisar_Click builds frmCVisitante from _codigoClienteFiltro plus ptxtNomeVisitante, ptxtMotivo and ptxtDocumento. The comment says outright that the dialog is prefilled from the contractor fields even when the search starts from the visitor tab. The button belongs to the visitor tab, though, so the operator's entry in vtxtNomeVisitante never reaches the search. That is the whole bug: the wrong controls feed the constructor.

The fix is to pass vtxtNomeVisitante.Text and vtxtDocumento.Text. The visitor tab has no company field, so the third argument becomes an empty string. I won't reuse ptxtMotivo there, because that would carry leftover contractor data into the filter. The client filter argument stays as it is. I'll reword the comment to say the search takes the visitor tab's name and document. What frmCVisitante does with an empty company argument still needs a look, but it is probably treated as "no filter".

The test should register a client with two visitors, "CARLOS DA PESQUISA PV" and "ANA DA PESQUISA PV". It then queues an event, attends it on frmTelaPrincipal, switches to the visitor tab with btnEventoVisitante, types "CARLOS" into vtxtNomeVisitante, and clicks vbtnPesquisar. The dialog is modal, so a WinForms Timer has to find the open frmCVisitante, read its BSVisitanteDTO binding source, record the names and close it. The test pins that only Carlos is listed, which proves the typed name reaches the search. The finally block deletes that client's visitors and runs the usual cleanup, so reruns stay clean.